When the scene loads again, the ad audio muter from the old scene still answers full-screen ad events alongside the new one. After one ad shows and closes, music and effect volumes should come back to what the player set. No destroyed object should stay hooked to a static event.

MuteAudioOnFullAds probably subscribes to static full-screen-ad show and close events when it wakes, and never unsubscribes when its GameObject is destroyed. After a scene reload the old, destroyed muter still sits in the invocation list next to the new one. Both then react to the same ad: the dead one may throw when it touches its own members, or the two may store and restore each other's already-muted volumes. The fix I want is for the muter to take itself off those events in OnDestroy (or OnDisable, paired with where it subscribes). That is better than guarding each handler with a null check on this, because a guarded handler still leaks on the static event with every reload.

The existing audio test already runs a show and close and checks the volumes (0.6 music, 0.4 effects). I extend it: DestroyImmediate the first muter, add a fresh one on a new "Ads" object, and show and close again. The volumes must come back to 0.6 and 0.4. HandlersOfDestroyedObjects, the shared reflection helper in GameTest, must also come back empty. Other components that hook static events may need the same treatment.